The calculation techniques log through LogMessageType values spelled many different ways. This file uses INFORMATION and DEBUG. Sibling techniques use Detail, Warn, Progress, Information, ERROR and WARNING. The same goes for distribution types: one technique builds its fitted output as Empirical, another as Location or Constant. The log-level and distribution-type enums are being brought to a single naming scheme. Every technique, including the Monte Carlo importance-sampling routine here, needs to use the unified names so the code compiles again. Severity levels and the kind of fitted output must stay as they are.

Right now this importance-sampling routine logs its start message and the maximum sample count as LogMessageType.INFORMATION. It logs the "variation coefficient small enough" notice and, when it does not stop early, the varPf/varNp values as LogMessageType.DEBUG. When the weighted samples are not all equal, that is when z[0] differs from z[z.Length - 1], it fits a Stochast of type DistributionType.Empirical to wsamples and returns it. Those all-caps enum members and Empirical belong to the old naming. The enums are being unified, with Info, Debug, Warning and Error for log levels and Table and Deterministic for distribution types.

The fix is a mechanical rename. INFORMATION becomes Info and DEBUG becomes Debug. Empirical becomes Table, which is what the sibling technique that fits dzvalist also uses for its varying case. I considered keeping obsolete aliases on the enums so this file could stay as it is. That would only keep several spellings alive, which is the problem being removed, and the other techniques are being moved over anyway. I keep each message at the severity it has today. I don't reclassify anything here, and I leave the message texts, the stop logic and the equal-extremes check untouched. What the code does when z[0] equals the last extreme needs no edit in this file.

Other files need the same treatment, and they have more variants. Detail, Warn, Progress and the mixed-case Information all have to map onto the new members, and the proxy models also change QualitativeValue names. A test should pin down two things. A run that stops early emits a Debug entry for the convergence message. A run whose weighted samples have different extremes returns a Stochast of type Table, fitted to those samples.